The form tests open forms and popups, and wait for server calls, through several overlapping helpers. The hero and crafting tests keep a private copy of the popup-opening wait. They also wrap nearly every opened form in an extra queue refresh. The alert tests use a separate pair of openers, and the agreement and hero tests use a separate sent-call helper. The copies have drifted, so a fix in one does not reach the others. I want one shared way for every form test to open a form or popup, whether directly or through an action, and to catch the call a press sends.

The hero, equipment, clothes, materials, recipes, crafting, customization, skills, destroyed-heroes, forge and disassemble tests in this file all pass what OpenForm or OpenPopup returns through Refreshed. Refreshed runs AppViewModel.RefreshQueue.Refresh() on the session thread and hands the context back. The repair test also uses PopupOpenedBy, a private copy of popup waiting. It subscribes to PopupChanged, runs the action, steps until a popup of the right type reports IsOpened, unsubscribes, steps one frame, and refreshes. Sent calls go through ServerCalls.SentBy. Elsewhere, FormSteps has OpenedForm and OpenedPopup, which do much the same waiting plus a check of the console log for reported exceptions. The base class's OpenPopup has the same subscribe-and-step body again, but it is hard-wired to popups.Open(type, state).

The root problem is that "open something and wait for it" lives in three places with slightly different rules. One version refreshes explicitly. One checks for reported exceptions. One only opens by type and state. I want one owner, and the base test class is the natural home because OpenForm and OpenPopup already live there. I will generalise OpenPopup into a variant that takes the opening action. OpenPopup then becomes a one-line call that passes () => popups.Open(type, state). A matching form variant, OpenFormBy, is what the alert tests will use to follow the shortage alert into the black market. The FormSteps openers and their Mark and AssertNoReportedException helpers then go away. FormSteps keeps only the building, button and sent-call steps, and its summary should say that. ServerCalls.SentBy gives way to FormSteps.Sent, which already waits for a new call of the method and returns SignedInSession.LastCall(method).

I could keep PopupOpenedBy and only repoint the alert tests at it, but that leaves a private copy in one fixture. I could also move everything into FormSteps. The base class, though, is what every fixture already inherits, and its OpenPopup already holds the popup-waiting body. Keeping the openers there means tests call OpenPopupBy and OpenFormBy directly, with no static prefix.

Dropping the Refreshed wrappers is only right if the shared openers already give the form its refresh. The old FormSteps openers stepped a frame after opening for exactly that reason. I need to confirm that the base OpenForm and OpenPopup also step at least one frame before returning. If they do not, assertions on values such as LevelValue, WeaponItems or TitleText could read stale properties. The same question applies to the exception check: the removed FormSteps openers failed a test on a "[Crashlytics] exception:" log line, and I need to decide whether the shared opener should do the same. Refreshed itself stays for now, because its body remains in the file. I still need to look at whether anything still calls it after this. The destroyed-heroes test opens through reflection on FormJobs.OpenForm, so its result also loses the wrapper and relies on the same opener behaviour.

Alongside this, ReadUser, EditUser and EditStatic in the base class can delegate to SignedInSession helpers instead of each spelling out Run with a using block. The FormSteps file can drop its now-unused imports, such as System.Linq and the navigation, view and Xunit.Sdk namespaces.

The tests should prove that the consolidated openers behave as the old ones did. The repair alert should still show "100" silver, and confirming it should still send HeroManager.RepairItems with "[11]". The shortage alert should still lead to the black market form. Every fixture whose Refreshed wrapper goes away should still pass its first assertion on freshly opened values, which confirms that the shared opener refreshes before it returns.